The control panel no longer builds against the current RTX64 managed libraries. It still uses enum member names that the libraries do not expose: `SubsystemState.Run`, `SubsystemStartMode.OnDemand` and `Product.ConfigParameter.DefaultTickTimerPriority`. It also imports a `RennoLix.RTX64.Utilities` namespace. The reset-defaults and restart handlers fail to compile as a result.

I want the panel to build cleanly against the libraries as they are now, with no change in behaviour. That covers:
- resetting System Behavior and the tick timer priority,
- waiting for the subsystem to start during a restart,
- showing the restart progress bar.

Several handlers in this file depend on library names. The System Behavior reset checks whether `ConfigSubsystem.StartMode` is on-demand before it runs the On Demand startup command. The tick timer reset reads the default priority through `Product.GetConfigValues` and discards the maximum and increment outputs. The restart path compares `ControlSubsystem.StateEx` against a "running" state three times:
- to decide whether it must start the subsystem and wait for it,
- to poll in a 200 ms sleep loop until the subsystem is up,
- to show the progress bar at a fixed 50 percent when no service progress will come.

All three comparisons use `SubsystemState.Run`. Other files in the panel spelled the same state `Running` or `Started`. The libraries now expose upper-case members such as `STARTED`, `STOPPED`, `TRANSITIONING`, `DEMAND_START`, `BOOT_START` and `TCPIP_TIMERPRIORITY`. So the build breaks wherever the old spellings appear.

The fix is to change every such reference to the library's own member rather than add aliases or mapping layers. An alias would hide which state is really being tested, and the rest of the panel is being moved to the same names. For the running check, `STARTED` is the only member that means "up". The start-mode check moves to `DEMAND_START`; elsewhere Automatic is being moved to `BOOT_START`, so the two stay distinct. The tick timer default moves to `TCPIP_TIMERPRIORITY`. That looks like the matching parameter, but I still need to confirm it returns the same default value the old name did. The reset order depends on comparing that default with the current priority. The `Utilities` import goes because nothing in the file needs it any more.

The class is a partial class. The two static flags, `_errorStoppingStack` and `_errorStartingStack`, probably clash with same-named members in another part. I rename them to `_errorStoppingStackB` and `_errorStartingStackB`. After that I must check every read and write of these flags in the restart worker and its helper threads. Each must point at the intended field, and each flag must still be cleared just before its thread starts. The poll loop only exits when the state reaches `STARTED`. If the new enum treated "started" differently, the loop would spin forever, so that equivalence matters.

Tests should pin down three things:
- Restarting from a stopped subsystem sets `waitforsubsystem` and waits until `STARTED`.
- Restarting from `STARTED` shows the bar at 50 percent.
- A reset while the start mode is `DEMAND_START` still runs the On Demand command with its flag cleared and restored afterwards.